The client deployment window in the Client Status deploy tool does not work yet. Its view model does not build in this project, because it refers to a namespace and an application class that are not available here. Ticking the No Reach, Installed or Uninstalled filters changes nothing in the computer list. The background actions only hand back what they were given, so no work is actually done off the UI thread. The window needs to build and run in this project. The filters should narrow the list as expected, and the long-running actions should really execute and return their results.

Today the filter handler only returns early while an action is executing; otherwise it does nothing, so the checkboxes have no effect. I am making it set IsVisible on every computer in _computers. When no filter is checked, every computer shows. Otherwise a computer shows if it matches any checked filter: No Reach matches Status == DeploymentStatus.NoReach, Installed matches ClientInstalled, and Uninstalled matches a reachable computer without the client. Filters combine as an OR rather than an AND, which is what users expect from checkbox filters. A computer that is NoReach yet flagged as installed would appear under both filters. The busy guard stays, so a change made while busy is ignored. Whether to refilter after DoWorkComplete still needs a look.

DoWork currently sets e.Result to e.Argument; the null ternary is a no-op. So the worker only echoes its argument back. I am making the argument the work itself, a Func<BackgroundWorker, object> invoked with the sender. Passing the worker in lets the work report progress and check for cancellation. Every RunWorkerAsync caller must now pass such a delegate. A null argument or one of any other type will throw. I also need to check how DoWorkComplete handles an Error from the completion arguments.

To make the file build here, I am switching the using to BrareTra.RALNOTEC.ClientStatusDeploy.Model, where the deployment types probably live. I am also fully qualifying System.Windows.Application.Current. From this namespace, App probably does not resolve, and the full name avoids guessing at it. The window now creates this view model as its DataContext, and RelayCommand gains a constructor that takes a parameter. Tests should cover each filter combination, including none and all checked. They should also check that DoWork returns the delegate's result and passes in the worker.